The background estimate for fluorescent images uses the lower-left quadrant, but its region is sized entirely from the image width. On non-square FOVs, such as a 128×96 demo scan, it is placed wrongly and can fall outside the image. It should use the true lower-left quadrant for any aspect ratio.

In the fluorescent branch I compute halfWidth as img.Width / 2 - 1 and build the ROI as Rectangle(0, halfWidth, halfWidth, halfWidth). The y offset and the height both come from the width, as the existing comment admits. That only works when the tile is square. For a tile wider than tall, the region runs past the bottom edge. For a 128×96 FOV, y starts at 63 and would end at 126 on a 96-pixel image, so cropping the Mat probably fails. For a tile taller than wide, the region is not the lower-left quadrant.

The fix is to compute halfHeight from img.Height the same way and use it for both the y offset and the height, keeping halfWidth for the width. I don't want a fixed square size or clamping, because the code wants a quadrant and should scale with each axis. Square tiles come out the same: a 2048 tile still covers x 0..1022 and y 1023..2045, and I'll reword the comment to say that.

A test should run the background estimate on a non-square image and check that the median equals the median of the lower-left quadrant. It should also confirm that a square image gives the same value as before.